The survival weapon test asserts enemy health right after selecting a weapon, but tapping a weapon's button now also fires the weapon currently held. That stray shot damages the enemy, so the health checks are wrong. The test should measure only the intended shot.

The test clicks weapon buttons with Driver.Click and then sets ammo. Next it taps the enemy and checks e.health against exact values: 1000, then 1000 - 15 - 15 for the shot plus the thrown plane, then 1000 - 60 for the grenade. All of these resets to 1000 happen before the click. Tapping a weapon's button probably counts as a fire input too, so the weapon already in hand shoots at the enemy first. Its damage then leaks into the later assertion. The first check has no reset at all, so leftover damage from the ammo-draining loop could break it as well.

The clean fix is to reset e.health after each button click and ammo setup, right before the Tap whose damage I want to measure. I also add a reset before the first Tap, with a comment explaining why. The other option is to stop the button tap from firing, but that would change game behaviour, and this test should accept the behaviour as it is. The exact expected values stay the same.